The summary table in the history report decides which optional columns to show by comparing the configured output mode and calculation mode to the bare number 0. These settings are named modes in the configuration, so the raw-number check is fragile. If the numbering of those modes does not match what the report assumes, or changes later, the report shows the wrong columns, or a header count that does not fit the data rows. The optional columns should appear exactly when the user picks output mode 1 and calculation mode 1.

Today the summary section tests the mode in four places, all the same way: it casts `OutputWigetProperties.outputMode` to int and checks for 0, and in three of them it then casts `calMode` to int and checks for 0 inside that. Those four places are the header drawing under "绘制输出项1/2", the loop that draws dividers for optional columns beyond the first, the per-row data drawing after `pSpeed`, and `calSummaryColCnt`, which starts at 12 and adds a column for each enabled option such as `eShowSSpeed`. The comment over the header block also says "Mode 0", which names the mode by its storage value, not by the mode the user picks.

The trouble is that these fields are enums in `YLHstControl.ylHstCConfig.COutputWigetProperties`, with named members `eOutputMode1` and `eCalMode1`. Checking their integer value against 0 ties the report to how the enum happens to be numbered. I can't be sure from this file that `eOutputMode1` and `eCalMode1` are the zero-valued members. If they aren't, the report has been taking the wrong branch all along. If they are, any later reordering would silently break it. Either way, the meaning I want is "the first mode", so I compare to the named members directly.

I could put the check in one helper and call it from all four places, and that would stop them drifting apart. But the four call sites already repeat the same structure, and the smallest clear fix is to swap each magic-number comparison for the fully qualified enum member. I'll keep the nesting and the option flags as they are, and change the comment to say "Mode 1" so it matches the members it now refers to.

The main thing to watch is that all four checks stay in agreement. `calSummaryColCnt` sets `colCnt`, and the divider loop draws `colCnt - 12 - 1` extra lines, so if the count used one rule and the drawing another, headers, dividers and row values would fall out of line. The calculation-mode branch has its own sibling paths for other modes. Those probably need the same treatment if they also compare raw integers, and I should check them in the rest of these blocks. The same goes for any other place in the project that reads these two settings as numbers.

A test should set each pair of output mode and calculation mode and confirm two things. In mode 1 with calculation mode 1, the columns drawn match the enabled flags, such as `eShowCapacity1` and `eShowSSpeed`. Under every setting, the number of header cells, dividers and per-row values matches `calSummaryColCnt`. It should also check that the modulus column shows only when both of its inputs are shown, and that a mode other than mode 1 produces just the 12 base columns.